The host's touch commands can tap, drag in a straight line between two points, and type, but nothing else. Games often react to a long press, where a finger rests in one spot for a while before it lifts. They also react to gestures that bend, such as swipe paths, drawn shapes and L-shaped drags. None of these can be scripted today. I want a "hold" command that takes a point and a duration in seconds. I also want "drag" to accept any number of points, so the finger moves through each one in turn and lifts on the last. Existing two-point drags must still behave as before.

Today `s_commands["drag"]` parses two points with `Point(a, 0, out next)` and `Point(a, next)` and passes them to `Drag(from, to)`. That method sets a Began touch and presses the EventSystem on `from`, then steps `DragSteps` frames of Lerp from `from` to `to` with Moved phases and deltas. It ends with an Ended touch and a release on `to`, one more frame, and `Input.SetTouches()` to clear. There is no way to keep a finger down without moving it, and the path is always one straight segment. A long press cannot be expressed, and a curved gesture cannot be expressed either: chaining two drags lifts the finger in between.

For hold I copy the shape of Tap and Drag. It starts with Began plus Press and one frame. Then the touch switches to `TouchPhase.Stationary` and I call `Engine.RunSeconds(seconds)`, so time advances by frames and any press-duration logic in the game or in UI handlers gets real frames to count. It finishes with Ended plus Release, a frame, and `SetTouches()`. The duration is parsed with `CultureInfo.InvariantCulture` so that "0.5" does not break under a comma-decimal locale. I still need to check that `RunSeconds` leaves the set touch in place on every frame it runs rather than clearing it.

For drag I generalise rather than add a second command. `Drag(params Vector2[] points)` keeps every existing two-argument C# caller compiling. The command loop calls `Point(a, next, out next)` until the arguments run out, so a two-point drag parses exactly as before. Each leg gets its own `DragSteps` interpolation. `last` carries across legs, so the first step of a new leg reports a delta from the previous leg's endpoint, and the joint produces no jump or zero delta. I lift on `last`, which equals the final point when there is at least one leg. With a single point the loop body never runs and the finger presses and lifts in place, which amounts to a tap. With no points, `points[0]` throws, which is acceptable for a malformed command. A trailing partial coordinate is probably an error that `Point` reports.

Tests should check the following. A hold reports Began, then Stationary for about the requested seconds, then Ended at the same position. A two-point drag produces the same frame sequence as before. A three-point drag keeps the finger down through the corner, with deltas that add up to the total displacement. The hold duration should parse correctly under a non-English culture. The header comment should list hold as well.